In `PobierzPowiazanychKontrahentow`, the local `DataTable` is called `TabelaDokumentow` ("documents table") even though the method loads related contractors. The name misleads readers, since the same name is used for real document tables elsewhere. The variable should be named for what it holds, and behaviour must not change.

`PobierzPowiazanychKontrahentow` creates a `DataTable` and fills it from a `SqlDataReader` that takes the `ID_MK_ZRDANYCH` parameter. If an exception occurs, it shows an `XtraMessageBox`. In every case it returns the table. The local is named `TabelaDokumentow`, which looks like a name carried over from document-fetching code such as `PobierzDokumentyDanegoTypu`. Here it reads as if the method returns documents. The rest of the tidy-up does the same kind of thing: `identyfikator_uzytkownika` becomes `identyfikator_uzycia`, the `button2_Click`-style handlers get names after their buttons, and `pGODZINA` is renamed. This is one more piece of that.

I rename the variable to `TabelaKontrahentow` in all three places where it is used: the declaration, the `Load(dr)` call, and the return. The variable is local, so callers are unaffected, and the method signature and return type stay the same. No test beyond compiling is really needed. If one is written, it should show that the returned table still holds the reader's rows, and that an empty table comes back when an error occurs.